The cross-promo state controller's download handling is hard to read because of its naming. The callback passed to `FileLoader.GetTextBlob` calls its response `x`. The parsed result of `CrossPromoState.CreateFromString` is called `newConfigVersion`, even though it is a whole `CrossPromoState` object and not a version number. That name sits right next to `newCodeVersion` and its `codeVersion` field, which makes the version check easy to misread. The names should say what each value holds, and behavior must stay exactly the same.

Right now the update request passes a lambda with a parameter named `x` to `FileLoader.GetTextBlob`. That lambda forwards the value to `ProcessRequestResponce` together with the captured `attempt` and `codeVer`, then clears `_waitingForUpdate`. Inside `ProcessRequestResponce`, the content is parsed with `CrossPromoState.CreateFromString` into a local called `newConfigVersion`. That local is null-checked, its `codeVersion` is compared with `newCodeVersion`, it is saved with `SaveToFile`, and it is finally assigned to `_state`. The problem is the name. The local is a full state object, and the only versions in play are `newCodeVersion` and the object's `codeVersion` field. So the check "newConfigVersion.codeVersion != newCodeVersion" reads as if it compared two versions of one kind, when it actually reads a field off the parsed state.

I'll rename the lambda parameter to `response`, which matches the parameter name `ProcessRequestResponce` already uses. I'll rename the local to `newState`, which mirrors the `_state` field it ends up in. A bigger rework is possible, such as splitting the validation steps into their own methods or fixing the misspelled "responce" in the method name and log strings. I'm leaving those out. Renaming the method touches callers beyond this spot, and changing log text could break anyone who filters on it. Keeping this to local identifiers keeps it a pure readability change.

There is nothing behavioral to worry about. The order of the null check, version check, save and assignment stays the same, and so do the `SendConfigFailureEvent` reasons ("parseError", "versionMismatch", "saveError") and the log messages. I need to replace every use of the old local, including the one inside the `LogWarning` argument list, or the code won't compile. Existing tests around the update flow should still pass unchanged, and no new test is needed.